Sound effects in the evlera stage scripts are triggered with bare numbers, like playing clip 5, 8 or 9 of the Common set, or clip 0 of Stage20. Nobody reading the code can tell which sound a call plays, and a reordered audio list would silently play the wrong clip. Every Play call in this stage script (fridge and chest doors, the shelf, the heart-key door, the onion cut) should name the sound it means, matching what the other stage scripts are moving to. What each call plays, and when, should not change.

Today this script calls MonoSingleton<AudioManager>.Instance.Play with AudioStageEnums.Common plus a raw index. Keys 2, 3, 4 and 7 use 5, key 6 uses 8, OnDropKeyHeart uses 9, and ShowOnion plays index 0 of AudioStageEnums.Stage20. The numbers carry no meaning. The same 5 plays for the kitchen, the refrigerator and the chest top door, and you only learn what it is by checking the audio asset list.

The other evlera scripts are switching to named per-stage enums cast to int: AudioCommonEnums.DoorOpen for 9, WinodwShelfOpen and WinodwShelfClose for 7 and 8, DoorGacha for 10, BrotherAttack for 11, and AudioStage19Enums.FrameDrop and similar for stage clips. I follow that pattern. Index 5 becomes AudioCommonEnums.RefrigeratorOpen, 8 becomes WinodwShelfClose, 9 becomes DoorOpen, and the Stage20 0 becomes AudioStage20Enums.Knife. I keep the misspelling "Winodw" because that is the member's name, and renaming it would touch every caller. I cast to int rather than add an enum overload to AudioManager.Play. The cast keeps the manager's signature untouched and matches the other files, so the whole codebase reads the same way.

The key risk is that the enum values must exactly equal the old numbers. Otherwise this refactor quietly changes which clip plays. I need to confirm that RefrigeratorOpen is 5, WinodwShelfClose is 8 and DoorOpen is 9 in AudioCommonEnums, and that Knife is 0 in AudioStage20Enums. Some of these names are only probable matches for what those indices actually play. For example, the kitchen and chest doors reuse the refrigerator sound, and key 6 plays the shelf-close sound. That mismatch is the existing behaviour, and I should keep it rather than "fix" it here. The switch branches, coroutine starts and SetActive toggles stay the same.

Since behaviour should be identical, a useful check is a simple assertion that each enum member used here casts to the integer it replaces. I would also run through the stage to confirm that keys 2–7, the heart-key door and the onion cut each still play the same sound as before.